CompleteChoiceData in the play-action reflection base carries a choice-id list, an evolve-target flag, an IsSet flag and a Set method. None of these seem to be used any more. The wanted outcome is to drop that dead weight so the type stops suggesting it holds state that nothing reads or writes.

CompleteChoiceData exposes ChoiceIdList, IsEvolveTargetSelect and IsSet. It also has a Set method that copies the incoming list, falling back to an empty list when it is null, and marks the instance as set. The field comment says the last completed choice is a fresh instance when there is none yet. So the class only matters as a marker, and I believe no caller uses its members. This fits a wider sweep that removes other unused members, such as PlayHandCardReflection.PlayCard and several IEnemyAI and ISkillApplyInformation members.

I'm emptying the class body but keeping the type and the field that holds it. Deleting the class outright would force edits wherever the field is declared or reset, and this way those sites keep compiling. Before that I still need to search the whole project for Set, IsSet, ChoiceIdList and IsEvolveTargetSelect, including reflection or string-based access. There's no new behaviour to test. The check is that the build succeeds and choice-playing flows behave as before.